The chat tests set the opponent through a public field on TurnManager, which is being turned into a read-only view of the opponent data kept by OtherUserDataStorage. The tests should set the opponent through that storage, so that they still compile and exercise the same source that the game reads.

Today TurnManager exposes RealOpponentId as a plain public string. The chat tests assign "u1004" and "u1005" to it directly before calling RefreshActiveFlags, GetFilteredChatId and InitializeRewardChat. I am turning RealOpponentId into a getter-only property that returns OtherUserDataStorage.Instance.GetRealOpponentId(). That keeps a single source of truth for the opponent, but it also means those assignments no longer compile. Any other code that writes the field probably needs the same treatment and still needs a look.

Instead of adding a setter on TurnManager that forwards to the storage, I have the tests call OtherUserDataStorage.Instance.SetRealOpponent with the id, a display name ("Cleo_5540", "Dai_3317"), a number (15 and 9), and null for the remaining arguments. This drives the tests through the same entry point the game uses. The tests should still show that the taunt passes the filter for each opponent id, and that LOCAL_CHAT_ENABLED flips from true to false once the opponent changes to "u1005".